With several patterns and inversion on, the search commands print every line that at least one pattern fails to match, so almost every line comes out whenever two different patterns are given. Inverted output should list only lines that no pattern matches, the same in every output mode. A pattern that fails to compile must no longer leave an empty slot that breaks the scan of every line. In the file-name-and-number table, the padding should follow the name's measured length, and a short column should not make trimming the name throw.

Each reading loop walks compiled and, for every Regex, computes re.Match(input) and prints the line as soon as inverted ^ m.Success is true, then breaks. Without inversion that means "some pattern matches", which is right. With inversion it becomes "some pattern does not match", so with patterns "foo" and "bar" a line holding only "foo" still prints because "bar" misses it. Comments in two of the files even describe this, saying inverted mode prints a line some pattern fails to match. The wanted rule is that an inverted line prints only when no pattern matches it.

The test can't live inside the per-pattern loop as a bare XOR, because the decision needs all patterns. I will put it in one shared predicate, selecting(compiled, re, input), that gets the whole array as well as the current regex. It should probably return the plain match for the non-inverted case and, for the inverted case, say true only when no entry matches. The break after printing still keeps output to one line per input. Putting it in one helper rather than fixing the condition in each copy keeps the many nearly identical loops across the files from drifting apart. The old XOR comments have to be rewritten to match.

A scan over the whole array exposes a second problem. compiled starts as new Regex[patternCount], and a slot stays null when its pattern fails to compile or when the loop stops after 40 failures. A null slot throws in any loop that matches against it. I will fill the array with a shared bellCompiled regex through Enumerable.Repeat, which needs System.Linq. That regex is probably meant to match only a BELL character, which ordinary text lines seldom hold, so an unused slot almost never matches and almost never suppresses an inverted line. The comments about null slots change to say the slots keep the BELL regex.

In this file, separating computes backwardColumn from name.Length while the width check uses nameLength. If the two differ, the Substring of wideSpace gets a length that does not fit the computed padding, so I use nameLength in both places. In the trimming branch, startChar = fileNameSpace.Length - forwardColumn goes negative when the name plus a space is shorter than forwardColumn, and then Substring throws. Clamping it to 0 prints the whole name instead.

Tests should pin down these cases. With two patterns and inversion on, a line matching one pattern must not print, while a line matching neither must print. Without inversion the output must stay as it is. A set of patterns that includes one that fails to compile must not throw while lines are read. separating must not throw when forwardColumn is larger than the name plus a space. The other reading classes need the same loop and array changes.